When a hero skill state with an already-recorded state id is applied again, removing that state later only undoes the effects from the most recent application. The earlier ones linger in the per-type collections. Removal should undo every effect recorded under that state id.

Right now, when a state with an effect list is processed, the method builds a fresh stateEffectList and assigns it to m_skillStateEffectMap under state.state_data_.state_sid_. The comment admits the problem: a repeated id overwrites the stored list, so the infos added under the earlier entry stay in the per-type collections. Removal probably walks the map's list to undo effects, so those earlier infos are orphaned and never reverted.

The smallest fix is to look up any existing list for that sid with TryGetValue and append its contents to the new list before storing it. That way the map entry holds everything still applied. I'm not removing the earlier infos at reapply time, because the current behaviour keeps them active in the collections and changing that would change gameplay, not just cleanup. I still need to check that the removal path handles several infos of the same type for one sid correctly. A test should apply the same state id twice, remove it, and assert the per-type collections end up empty of both sets of infos.